The list view wrapper crashes with a null reference in two cases. One is building the ordered data table while no column is sorted. The other is reading a cell's text while no cell is selected. Both operations should still work in these states.

When the code builds the ordered data source, it sets DefaultView.Sort from m_SqlListView.SortedColumn.Name. If nothing is sorted, SortedColumn is probably null, so the sort expression throws before ToTable() runs. The cell-data getter has the same weakness. It checks that x_iCol is in range, then reads m_SqlListView.CurrentCell.RowIndex. CurrentCell is null when the grid has no rows or no selection, and that dereference fails.

I'll guard each spot at the point of use instead of forcing a default sort or selection. Forcing those would change what the user sees. With no sorted column, the table keeps the column order it was given and comes back unsorted. With no current cell, the getter returns its existing "/!\\ Wrong Column" fallback, which callers already handle for bad indexes. Tests should cover an unsorted grid producing a table without throwing, and an empty or unselected grid returning the fallback string. A cell whose Value is null would still throw in ToString(). That probably needs a separate look.